The enemy spawner's periodic method is named as if it runs once a second, but it actually runs every two seconds. Its doc comment has to explain this mismatch. The name should match the real interval so readers don't misjudge the spawn cooldown math.

Right now Start schedules the method with InvokeRepeating("EverySecond", 0f, 2f), so it fires immediately and then every 2 seconds. The summary admits this "despite the name" and notes that the cooldown inside the loop over spawn is reduced by 2 per call for that reason. The behaviour is correct. The name is what misleads, and anyone tuning spawn timing could easily assume a one-second tick. I'll rename the method to describe a two-second tick and trim the comment so it only states the interval and why the cooldown drops by 2.

Changing the 2f interval to 1f to fit the old name would change spawn pacing, so I'm not doing that. InvokeRepeating looks methods up by string, so the literal in Start has to change together with the method name. Otherwise Unity only logs an error at runtime and spawning stops without any other sign. I'll also search the project for other string references to "EverySecond", such as Invoke, CancelInvoke or IsInvoking calls. A play-mode check should confirm the method still fires every 2 seconds and that enemies still spawn on the same cadence.